The block bar misbehaves when it is redrawn or reconfigured. Redrawing it into a different container leaves the old container still driving its resizing. Shrinking Count and redrawing while a block beyond the new count is selected, or raising Count without redrawing, or using a BlockType that builds no blocks, can end in a null reference crash. The regenerate call reports failure even when it succeeds. The smallest fitted block width is one pixel above MinimumBlockWidth. A 50-pixel container gives 6-pixel blocks instead of 5. These cases should all work cleanly.

Right now, when `Draw` moves the bar to a new container, it pulls `_panel` out of the old `_parent`. It never detaches `_parent_Resize` from that parent's `Resize` event, so resizing the old container still resizes this bar. I'll unsubscribe in the same place the panel is removed. Subscribing again for the new parent is probably already handled later in `Draw`, but I need to confirm that.

Several spots assume every index below `Count` has a block. `_InitializeBar` only builds Button, Label and PictureBox, comparing types by name, so any other `BlockType` leaves `GetBlock` returning null. The naming loop then dereferences it. The redraw loop looks blocks up by `count.ToString()`, which fails if `Count` grew without a `Draw`. The visibility check on `_selected` dereferences `GetBlock(_selected)`, and `ClearSelected` passes the looked-up control straight to `_SetColours`. Both break when a selection survives a `Draw` with a smaller `Count`. I'm choosing to skip missing blocks rather than rebuild them on the fly or clamp `_selected` inside `Count`'s setter. Skipping keeps `Draw` as the one place blocks are created, and it keeps the existing flow intact. In the selection check, a missing block is treated like an invisible one, so the existing ClearSelected and AutoSelection path handles it. The comments that promise every index has a block, or that `GetBlock` returns null, need rewording to match.

The regenerate method sets `ret_val` to false, runs `_Generate` when `_ValidatePrequsites` passes, and still returns false. It should set true after generating.

The width table has an off-by-one error. `counter` starts at `min_width` and is incremented before use, so the first width is MinimumBlockWidth + 1. With min 5, max 50, 24 blocks and padding 2, the smallest table entry is 190 rather than 166. Starting `counter` at `min_width - 1` covers the full inclusive range. The explanatory comment needs the new lower bound, and the existing resize test that expects 6 at a container width of 50 now expects 5.

For tests, I'll add one that makes all blocks visible, selects block 20, sets `Count` to 10 and redraws. It then makes all blocks visible again, clicks block 3 and asserts the selection is 3. That pins down that the stale selection is dropped without a crash. The resize test's expected width also changes to 5.